The cobweb skills and several barrage skills stay in the takeEffect state even after every web or projectile is gone, so they never become idle again. Also, if no player is being followed when a cobweb skill resets, the reset stops early. isJet, takeTime and the effect are left stale. Skills should return to idle cleanly whether or not a player is followed.

Today the update switch in EXCobweb handles FHR but has no case for takeEffect. Once the skill reaches that state, nothing ever moves skillState back to no, even when butterList has emptied. So I am adding a takeEffect case that sets skillState to no once butterList.Count is zero or less. The sibling skills (Cobweb, ParabolaBarrage, SurroundedBarrage, EXXuLiSprint, TheBarrageMax, SurroundedBarrageMax) get the same case.

The reset method has a second problem. It reads InteractionManager.Inst.follow and returns at once when that is null. That skips clearing isJet, resetting takeTime and clearing the effect, so a later cast could start with stale state. I am moving the null check so it guards only the player.RemoveBuffer(Buffer.cobwebEX) call, and the rest of the reset always runs. Other places that dereference follow probably need the same care, for example targetAI lookups that would become follow?.targetAI.

Tests should pin down three things: takeEffect returns to no once the last web is removed; the reset with no followed player leaves isJet false and takeTime at zero; and it does not throw.